The inventory panel keeps its visible slot count in a field named `c_capacity`. The `c_` prefix suggests a constant, but the value is mutable: it starts at 11 and becomes 7 on non-wide layouts. Anyone reading the scrolling or enumeration code could assume the count is fixed and reason wrongly about layout-dependent behaviour. The symbol HO panel has the same problem, with a default of 8 that drops to 5. The wanted result is that both panels name this field like any other instance field. Behaviour must not change.

Today `InventoryPanel` declares `private int c_capacity = 11;`. During setup it overwrites the field with 7 when `UI.wide` is false. Everything else only reads it: `ScrollLeft`, `FastScrollLeft`, the two right-scroll paths, `ReenumerateSlotsLeft`/`ReenumerateSlotsRight`, the method that shifts slots right when a tool leaves, and `ValidateScrollButtons`. They use it for loop bounds, the index of the last visible slot, the `GetRange` length, and the `m_toolsCount - m_scrollOffset` comparisons that decide whether scrolling is allowed and whether the scroll buttons show.

The problem is the name, not the logic. The rest of the class uses `m_` for instance fields and `s_` for statics (`s_prepareDragTimer`). By that convention, `c_` reads as a constant. A maintainer who sees `c_capacity` in `ValidateScrollButtons` could reasonably think the visible-slot count never varies and miss the narrow-screen path entirely. That matters here because the whole scroll arithmetic depends on the value that was actually chosen at setup.

I could also make the field a true constant and compute the narrow-screen value some other way, for example with a separate constant per layout and a property that picks between them. That adds structure for no gain: the value is set once during initialisation and only read afterwards, which is exactly what an ordinary instance field is for. Renaming it to `m_capacity` matches its real nature and the file's naming scheme. It also keeps every expression identical, so there is no risk of shifting an off-by-one in the index math such as `m_currentTools[m_capacity + m_scrollOffset - 1]` or `newPositions[m_capacity - 1]`.

The field is private, so every reference lives in this class. I need to catch all of them, including the `<=` check in both left-scroll guards and the `>` checks in `ValidateScrollButtons`, and leave each comparison operator exactly as it is. The class is partial, so I should also check any other part of `InventoryPanel` for stray uses of the old name; the compiler will flag any I miss. `SymbolHOPanel` has the same misleading `c_capacity` field, defaulting to 8 and reduced to 5 in its narrow branch. I'm renaming it in the same pass so the two panels stay consistent. That includes its use in building `m_visiblePart`, in the scroll helpers, and in the lookup of the last slot's position.

There are no edge cases in behaviour, because nothing is computed differently. The one thing to watch is serialization. These are plain private fields with no `[SerializeField]` on them in either class, so Unity should not be storing them in scenes or prefabs, and the rename should not lose any saved data. I'll still confirm that nothing reflects on the field by name.

For verification, the existing behaviour is what should be pinned down. On a wide layout, the inventory shows 11 slots, and scrolling right becomes available once the tool count exceeds 11 plus the scroll offset. On a narrow layout the threshold is 7. The symbol HO panel should still show 8 or 5 slots depending on layout. A quick play-through of scrolling left and right in both layouts, plus dropping a tool while scrolled, should show identical slot movement and button visibility.